The input handling class has built up noise that makes it harder to read and raises compiler and IDE warnings. There is an empty public constructor on a MonoBehaviour, casts to the type a value already has, popup results stored in locals that are never read, a string value that is assigned and then overwritten at once, and a `String.Format` call with no arguments. The same kinds of noise appear in related scripts. I want this code tidied so it says only what it means, with no change to what players see or to any saved data, URLs or file paths it builds.

`InputManager` works, but much of it is redundant. It declares an empty public constructor even though it is a MonoBehaviour, so the compiler-provided default is identical. The touch handling tests `(bool) obj` and `(bool) hitUp`, but `obj` is probably a GameObject and `hitUp` a 2D raycast hit, and both already convert to bool implicitly, so the cast adds nothing. Several handlers (`OnReview`, `OnShareBoost`, `OnFree`, the item, chara and boss popup paths) store the result of `Util.CreatePopup` in locals like `reviewPopup`, `sharePopup` or `bossPopup` that are never used again. `OnFree` even reuses the name `sharePopup`, which suggests it was copied and pasted. `OnHistory` copies `n` into `storyID` only to pass it along, and the floor-transition branch sets `mode` to "back_floor" and then overwrites it from `App.stagedata` on the next line.

I want no behavior change at all, so each edit has to be a pure simplification. For the popups I keep the `Util.CreatePopup` call and drop only the unused variable, because creating the popup is the side effect that matters. For `OnHistory` I pass `n` directly to `StoryController.instance.StoryInit`. For `mode` I declare it with the stagedata value, since the "back_floor" literal was never read. The `PopupShare` URL is built with `String.Format` over a plain concatenation that has no placeholders. Plain concatenation gives the same string as long as `Server.APP_ROOT` has no braces, which a URL root probably never has, so I drop the call.

The casts need more care, because removing a cast can change which overload is chosen or how a value is formatted. `User.SetData("spAttackTimer", (float) App.spAttackTimer)` is only equivalent if `spAttackTimer` is already a float. If it were a double, a different `SetData` overload might be picked and the saved type could change, so I need to confirm its declared type. The same applies to `(int) App.selectPopupItemID` in the three share paths: if the field is an int, `(App.selectPopupItemID + 1)` concatenates to the same "item_thum_N.png". For `(BigInteger)App.itemNum[...]`, the element is probably already BigInteger or implicitly convertible, so the assignment to `num` stays the same.

I considered leaving the popup locals in place in case someone wanted to configure the popup later. But unused variables only hide intent and trigger warnings, and a caller who needs the instance can capture it again. I also thought about replacing the `(bool)` checks with explicit `!= null`, but for Unity objects that differs in subtle ways from the implicit conversion, and for a raycast hit it would not mean the same thing. Dropping the cast keeps the current semantics exactly.

The same cleanup belongs in the sibling scripts so the project is consistent. `LoadingScene` appends `string.Empty` to a download URL and pre-assigns `isDownloaded = false` before overwriting it. `CharaAnim` has a self-assignment `mapID = mapID` and unused `eff` locals. `GameOverPopupBG`, `EnemyHPText` and `FriendHPText` prepend `string.Empty` to strings. `GameOverContinueStageButtonMes` computes a clamped `toNextFloor` every frame that is never used. In each case the visible output, such as the "current/max" HP text or the download path, should stay the same.

A test for this work should check that nothing observable moved. Tapping chara, boss, item, review, share-boost and free targets still opens each popup. The share image path for a given item ID is still "item_thum_" plus ID+1 plus ".png". `spAttackTimer` is still saved with the same type. The lose-boss screenshot URL is unchanged. The project should also build with fewer unused-variable and redundant-cast warnings.